Historical weather lookups break in two ways. A fact with an impossible full date, such as 31 February 1850, throws when it is turned into a date, when it should be reported as invalid input on its own. Also, a freshly created weather service shows as disabled until a first request has been seen. The service should count as available until something says otherwise.

The enabled property requires IsServiceUnavailable == false. Its comment says a null value, meaning no request seen yet, counts as available, but a comparison with false is not true for null. So a new service reports disabled. I am changing that check to != true so that null passes. I am leaving IsExpired == false as it is, so a null expiry still blocks, and I am rewriting the comment to say exactly that. The date problem is in IsDateValid. It only checks that year, month and day are present and that the modifier is None. GetDateTime then calls new DateTime, which throws on a day past the end of the month or on a year or month out of range.

I could catch the exception inside GetDateTime. I would rather make the validity check complete, so callers can keep trusting "valid means convertible". The check needs year in 1 to 9999, month in 1 to 12, and day from 1 up to DateTime.DaysInMonth. The ordering matters because DaysInMonth itself throws on a bad year or month, so those checks must come first. A test should add a fact dated 1850-02-31 next to the existing facts and assert that it comes back InvalidInput while the other facts still get their own answers. It should also assert that a service built before any request is enabled.